ResetARMProcessor in the CCM driver writes its reset packet to the comm channel without any coordination. If another thread is sending or receiving on the same channel at that moment, bytes can interleave or be discarded mid-exchange. Resetting needs to be serialized with other channel traffic.

Today ResetARMProcessor discards the read and write buffers of m_commChannel, writes the bytes 1 and 7, pads with BYTE_PADDING_VALUE while Written is below 63, and then flushes. None of this is guarded. The class already has an m_syncRoot, probably used by the other send/receive paths. A reset issued concurrently with a normal command could therefore wipe another caller's pending response, or mix its payload into a half-built packet. The Written-based padding loop also assumes nobody else is appending to the buffer.

The fix I want is to wrap the whole sequence, from the discards through the flush, in lock(m_syncRoot). That makes it atomic with respect to other locked operations. I'm reusing the existing lock object instead of adding a new one, because a separate lock would not exclude the existing callers. I still need to check that every other method touching m_commChannel or m_writer takes m_syncRoot, and that none of them call ResetARMProcessor while already holding the lock. The lock statement is reentrant for the same thread, so that case would not deadlock. A test should pin down that a reset running concurrently with a command produces an intact packet of the expected length.